When a level is loaded for play, the counters tagged "clearAfterLevelLoading" and levelTime get reset only after the level's objects are built. Anything the level file itself places, such as buildings, is therefore wiped from those counters. Level-start counts and any goals that depend on them then come out wrong. Loading should keep what the file places, and still start from clean counters and the level's start values.

Right now `load` calls `base.load(path)` to build the objects first. It then fires a `ResourceSetEvent` for each variable in `myProperties`, and only after that calls `setDefaultValue()` on every variable from `getVariables("clearAfterLevelLoading")` and on `levelTime`. So any counting that happens while the file's objects are built gets zeroed afterwards. That probably includes building counters like the "Buildings" count shown in the win popup. If a start value from `myProperties` lands on a variable that is also tagged clear, it gets reset too.

I'll do the resets first, at the top of `load`, then `base.load`, then the start-value events. That order keeps what the build counts and still lets the level's start values win last. Moving the reset to the start is simpler than skipping a reset for certain variables or recounting after the build. `loadFromFile` should stay as it is, building objects only. I'll update the doc comment to give the new order. A test should load a level whose file places a building, then check that the building counter includes it and that levelTime starts near zero.